The daily arrivals and departures lists filter out deleted bookings by casting the delete status to an integer and comparing it with a bare zero. This is hard to read, and it silently breaks if the enum's underlying values are ever reordered. The filter should say plainly that only bookings that are not deleted are included, and it should keep returning the same rows.

Both QueryOver calls on BookingCheckIn filter with `(int)c.DeleteStatus == 0`. One builds the arrivals list: not checked in, not checked out, check-in date at or before endDay. The other builds the departures list: checked in, not checked out, check-out date at or before endDay. The cast and the magic zero hide the intent, which is "not deleted". They also tie the query to the numeric layout of the enum. I'll compare against the named member `BookingDeleteStatus.None` instead, importing GardaLia.Hotel.Dal.Enums. I'm assuming `None` is the member whose value is 0. I still need to confirm that in the enum definition, or the results change.

Comparing the enum directly inside the QueryOver lambda should translate the same way as the cast, since the property is probably mapped as an integer. I still need to confirm that NHibernate's expression translation handles an enum constant here. The other conditions, the endDay bound, and the AddRange calls stay exactly as they are. A test should seed check-ins with deleted and non-deleted statuses and assert that only the non-deleted ones appear in both arrivals and departures.